Several UI tests set the EventMask the same hand-written way: they loop over the eleven chEventMask boxes, tick chkEventMask(0), and click the EventMask button. This duplicated boilerplate is noisy and easy to get subtly wrong. The tests should set the mask in one short call that names only the wanted boxes.

Today each test that needs a particular event mask repeats the same sequence. It loops Box from 0 to 10 and sets each chEventMask(Box).Checked from a hard-coded condition, such as Box = 0, or Box = 4 Or Box = 6. Then it checks chkEventMask(0) and clicks Form.EventMask. Most copies differ only in which boxes are on. One per-bit test even varies the order, setting chkEventMask(0) once outside its loop and clicking with a 0 delay. I want a single FormDriver helper that takes the box indices as a ParamArray, checks exactly those boxes, clears the rest, sets chkEventMask(0), and clicks EventMask. Then each call site reads as the mask it means.

Membership can be tested with Array.IndexOf against the passed indices. Indices outside 0 to 10 are simply ignored. The helper uses Click's default delay, so the per-bit loop no longer clicks with 0. Its assertions on PCCAx1.EventMask and the tooltip suffix should still hold. The existing EventMaskIsSetReadAndReleased expectation of x105 for boxes 0, 2 and 7 pins the behaviour down.